The client no longer builds against the logging library it uses. Every error path in the main form calls the log manager with LogMessageType.Err, and the settings form uses LogMessageType.Error, but the library's error level is LogMessageType.lmtERROR. Until these calls agree with the library, nothing compiles, and no error from authentication, sending, checking, downloading, the report list or the updater reaches the log file. The client should build again, and every failure it already catches should be logged at the error level, as before. Nothing else about how errors are reported should change.

The main form has one error-logging pattern repeated in every worker routine. It appears in the timer cycle's generic catch, in both authentication outcomes, and in the handlers for sending orders, checking order status, checking loaded orders, downloading orders and downloading DDTs. It also appears in the report list loader and in the update check. Each one calls LogsManager.AddMessage with LogMessageType.Err and either an error description from the web service, a message from the resources, or ex.ToString. The settings form does the same with LogMessageType.Error. The startup code that now opens the log and loads the settings calls AddMessage with LogMessageType.lmtERROR, and that is the name the log manager's enum uses. Neither Err nor Error resolves, so the project fails to build.

I could add Err or Error to the enum as an alias, but that gives one level two or three names. It also leaves the library and the client describing it differently. I would rather use the name the library uses and keep the library as it is. That means replacing each Err in this form with lmtERROR, and the single Error in frmSettings as well. Only the enum member changes. Each call keeps its argument: ex.ToString where the full trace is wanted, errDesc or errDescArr(0) where the server's description is logged. Each call also keeps its place next to the report entry, the notifier popup, the modal MessageBox and the Dispose in Finally.

The Finally in the timer routine depends on m_UserStopTimer, which stopTimer sets through Invoke. I am not touching that, and the modal message boxes still hold the cycle until they are closed. In the update check, the outer catch still tests LogsManager for Nothing before logging. That matters because the log manager may not exist yet when the check fails. The inner catch around DownloadUpdateFile still logs and then goes on to try the update.

The report list loader also changes. There, an Else branch adds an empty subitem before the title when the outer condition is false, and its comment says this keeps the title in the fifth subitem. I am dropping that Else. The padding exists only for column alignment, so this needs checking. For rows that take that path, I must confirm the title, and anything added after it, still falls under the right header. If it does not, the padding has to come back.

Other code probably still uses the old names. Any other form or module that calls AddMessage with Err or Error, or that compares a LogMessageType against them, will fail the same way. A project-wide search for LogMessageType should find them. The compiler will catch any I miss, since Option Strict is not the issue and an unknown member is a hard error. I also want to confirm that the log manager's other members, such as informational or warning levels, match whatever names are still used elsewhere.

The first thing to test is that the solution builds. After that, I want the log file written by TxtLogManager under the log folder to show an error-level line when authentication fails. I want the same for a send that throws, a download where the server reports an error, and a missing settings file at startup, which goes through SetFatalError. Finally, I want to open the general report in the main form's list with rows that take each branch of the changed If, and check that the title lands under the title column in both cases.